In the URL helper class, several names are misleading. The static encoding field is called as if it held an ISO encoding, but it actually holds UTF-8. The Base64Encrypt parameter is misspelled "sourthUrl". The GetQueryString separator parameter carries a "str" prefix although it is a char. These names mislead readers and callers using named arguments. Rename them to describe what they are, with no change in behavior.

The class keeps a private static field `_isoEncoding` set to `Encoding.UTF8`. Base64Encrypt uses it to turn the URL-encoded string into bytes, and the decode method uses it to turn the Base64 bytes back into a string. Anyone reading "iso" would expect ISO-8859-1 and might "fix" one side without the other, which would break round-trips. So I rename the field to `_utf8Encoding` in its declaration and at both uses. I keep the value as UTF-8, because changing it would alter the output of data that is already stored. The parameter `sourthUrl` becomes `sourceUrl`, and I update its XML doc `param` tag to match. In `GetQueryString`, `strSplitChar` is a `char`, so I rename it to `splitChar` and fix its doc tag too. I leave `strParaName` and `strUrl` alone, since they are strings and their prefix is accurate.

Renaming the private field can't affect anything outside the class. Parameter renames, though, can break callers that pass them as named arguments (`sourthUrl:` or `strSplitChar:`). The project still needs a search for those before I rename. Positional calls are unaffected. No logic changes. A test should confirm that Base64Encrypt followed by the decode method round-trips URLs containing non-ASCII characters. It should also confirm that GetQueryString with '&' still returns the same parameter values as before.